On the train seat picker, the list of chosen seats should show each seat's coach label (for example "Eksekutif 1") under that seat, not only under the first one. With two passengers it should be clear which coach every seat is in, including after a seat is changed.

The end-to-end test opens PILIH KURSI and taps 1A. It currently expects the "== Pilih Kursi ==" header, then 3C, "Eksekutif 1" and 3D. After tapping 3D and then 6B it expects the same layout with 6B. The check stops at the second seat, so nothing pins down what comes after it. Probably only the first entry carries its coach label. I want each selected seat to be followed by its own coach, so the expectations become 3C, "Eksekutif 1", 3D, "Eksekutif 1", and the same with 6B after the switch.

I am dropping the header from the expected text. Once each row carries its coach, the block may not sit directly under the header. What the test should pin down is the pairing of each seat with its coach, and that the pairing is updated when a seat is replaced. TrainSummaryPageViewModel becomes partial alongside this. Whether the summary page needs the same per-seat label still needs a look.